Each game's room-list item tracks its room category with its own enum: GAME_ROOM_TYPE in the Big Two room page item, and different enums in the other games' pages. Each also plays a game-specific click sound. The shared RoomType and the common normal-button click sound already exist, and some screens such as the history page already use RoomType. The Big Two room page item should use RoomType for its room type and play the shared button click when a room is tapped. That way room categories and click feedback stay consistent across the lobby.

UIBig2RoomPageItem stores mRoomtype as GAME_ROOM_TYPE, defaulting to enRoomType_Smallest. In both of its setup methods it casts roomInfo.roomType into that enum. When the item is tapped, HandleRoomPageItemEvent plays CasinoSFXType.BigTwo_Click and then calls LobbyManager.EnterGame. The other room page items are moving to RoomType and SoundId.UI_NORMAL_BTN_CLICK at the same time, so the Big Two item needs to follow or it becomes the odd one out.

I'll retype the field as RoomType, keep the enRoomType_Smallest default (the shared enum has that member), and change both casts to (RoomType)roomInfo.roomType. The numeric value flows through the same way. This assumes RoomType's member values line up with GAME_ROOM_TYPE's, and I should check that, especially if anything still compares mRoomtype or maps it to labels or sprites. I'd rather do this than keep a local alias or a conversion function, because the other pages are dropping their per-game enums outright. The click handler becomes PlayEffect(SoundId.UI_NORMAL_BTN_CLICK). EnterGame stays as it is, with mGameID, mRoomID and -1. Once no caller remains, GAME_ROOM_TYPE and CasinoSFXType.BigTwo_Click may become dead, and that still needs a look. A test should confirm that a roomInfo.roomType value becomes the matching RoomType member, and that tapping plays the shared click sound before entering the game.